List columns can only be formatted today as plain text, code, date or number. The stock lists need more formats: a quantity shown with its unit, a price with its currency symbol, a date that stays blank when it is not set, and a pre-tax price without a symbol. Without these, such columns display raw or misleading values.

The ColumnCasing enum has only Normal, Code, Date and Number. ProcedureFormatage.Texte handles an object[] by picking valeurs[1] when there is more than one element, and valeurs[0] otherwise, then formats the value with the current culture. That rule does not work for a price that arrives as value plus currency, or a quantity that arrives as value plus prepared text. I am adding four cases to the enum, each with a short French doc comment. I am making the class partial so the price and date logic can live in a separate file alongside the metric conversion helpers. At the top of Texte, I call a private TexteNumerique. If it returns a string, I use that, so the existing branches still handle Normal, Code, Date and Number.

Edge cases to check: a plain value where an array is expected gives an empty string for the price formats. A missing currency symbol has to be trimmed. Tests should pin down NumPrixEuro with and without a symbol, VideQDate with an empty value, and confirm that the existing formats still produce the same output.